The FrmDangKy tests build the registration form the way FrmMain opens it, but they never show an owner the way FrmChuaDangKy hands one over after registering it. One test works around this by invoking a private display routine itself. The fixture should reproduce the real hand-over, so every test starts from the owner on screen and stays close to how the form is used.

Right now the constructor of DangKyTests resets FrmDangKy.fFrmDangKy, gets the form through JustOnly() and calls Show(), and then stops. Nothing is shown until a test acts. The test that checks scanned papers gets around this by calling the private DisplayData with "1" through reflection. Only after that does it read dgList, assert the file name in row 0, column 2, and click the cell in column 8. That call reaches into an internal step, not the entry point the program uses. So the test would still pass if the public hand-over path stopped calling DisplayData.

My plan is to have the fixture call form.loadDataPara("1") right after Show(), since that is what FrmChuaDangKy does with a newly registered owner. Then I remove the explicit DisplayData call from the papers test and update the class comment to say the form is showing the handed-over owner. One thing to watch is that the papers test inserts its HoSoQuet and Paper rows after the constructor runs. The grid then has to reflect those rows without a fresh DisplayData call. Probably dgList is loaded lazily or again on access, but I still need to check that in loadDataPara. The other tests now start with owner 1 already loaded, so I need to rerun them and check that none of them assumed an empty form.